The register form's ApplyLayout uses a local named "num" for the right edge of the email and register-code labels. The name says nothing about what it holds, which makes the layout code hard to follow. It should get a descriptive name, with the layout left exactly as it is.

In ApplyLayout, the code takes the larger of the right edges of lblEmail and lblRegisterCode. It stores that in num. Then it lines up txtEmail a DPI-scaled 6 pixels past that point through AutoAdjustLine. lblEmailTip and txtCode then copy txtEmail's left edge, and txtCode also copies its width. The value is really "where the labels end", but "num" hides that. Anyone reading the alignment has to work it out from the Math.Max expression. I'll rename it labelsRight. This matches the same cleanup in other forms, such as ownerForm, workingArea and targetWidth.

This is a pure rename. The expression, the DPI(6) offset and the true argument to AutoAdjustLine all stay the same, so there is no behavior to check beyond a successful build. A layout test, if one exists, should still pin txtEmail's left edge to the widest label's right edge plus the scaled gap.